The node constructor that takes an LDAP entry picks its node type by comparing getEntryType() against the bare numbers 0, 1 and 2. Readers cannot tell which entry kind each number means. The branches should read by entry kind: user, organizational unit, group.

Right now the constructor stores oEntry in m_oEntry. It maps getEntryType() == 0 to NT_USERS_USER, 1 to NT_USERS_OU and 2 to NT_USERS_GROUP. All three branches set m_iMenuType to MenuNode.MENU_USERS. The numbers are magic. If CLdapEntry ever renumbers its kinds, this mapping silently goes wrong, and nothing ties the literals to the class that defines them. I want to compare against CLdapEntry.TYPE_USER, TYPE_OU and TYPE_GROUP so that the meaning sits at the call site.

No other code file changes, so those named values probably already exist on CLdapEntry. I still need to check that their values really are 0, 1 and 2 in that order; otherwise behaviour shifts. The branch order, the node and menu assignments, and any handling after the group branch stay as they are. A test should build entries of each kind and assert that the resulting node type is NT_USERS_USER, NT_USERS_OU and NT_USERS_GROUP respectively, each with MENU_USERS.